On a fresh install, asking to use location in the locations screen never shows Android's permission prompt. The app goes straight to a dialog that sends the user to the app's settings page. The first attempt should bring up the normal system permission request. Sending users to settings should be kept for cases where the system will no longer prompt.

When location permission is missing, the current code only calls RequestPermissions if ActivityCompat.ShouldShowRequestPermissionRationale returns true for AccessFineLocation. Otherwise it shows the dialog that points to settings. That rationale check is false both when the user has permanently denied the permission and when the app has never asked. So a first-time user can never see the system prompt. I can't tell "never asked" from "permanently denied" through that API alone. I'll add a static flag on the activity that records whether a request has been made in this process. We request when the flag is unset or the rationale check is true, and set the flag just before calling RequestPermissions.

Because the flag lives only for the process, a user who permanently denied earlier gets one more RequestPermissions call after a restart. Android returns that as denied without a prompt, and the next attempt falls through to the settings dialog. I accept that cost instead of persisting state. The request code 0 and the permission order stay as they are, so OnRequestPermissionsResult still reads coarse location first. A test should check three cases. The first attempt on a clean install shows the system prompt. A normal denial prompts again. After "don't ask again", the second attempt in the same process opens the settings dialog.